When a plug-in attaches to the logger connection but supplies no reflection event interface, meaning pubGetIReflectionEventInterface returns null, it does not end up with the server's devices in its status bar after connecting. Plug-ins that don't want event callbacks should still get the same status bar information as any other plug-in. A test should cover this case.

Today the connection probably ties its status-bar bookkeeping to the plug-in's event sink. After pubConnectToLoggerServer, either the device list is only built inside a path that needs a non-null IReflectionEvent, or a null sink is dereferenced and the rest of the setup is skipped. Either way, pubGetStatusBarArgs does not hold the device string for a plug-in without events. I want the status-bar arguments filled in no matter what, and I want every call into the event interface guarded by a null check. I will not insist that plug-ins always return a sink. Returning null is a reasonable choice for a plug-in that only shows status. I still need to look at the other places that call into the sink, such as level updates and trigger notifications, so that none of them throws when it is missing.

For the test, the existing Sink stub gets a NoEvents flag. When the flag is set, pubGetIReflectionEventInterface returns null. Otherwise it returns the stub itself as before. Inside the existing server test, after the normal connection has been checked, I attach a second connection to a Sink with NoEvents set and connect it to TestRemoting.Uri. I then assert that pubGetStatusBarArgs().pubString splits on ';' into 2 parts, which should be the device entries of the test server. The rest of the test, including the service-state check and stopping the server, stays as it is.